After I process a photo and then open a different image, here a plain PNG with no EXIF, the luminance histograms do not reliably follow what is on screen. The histogram code decides which image data to read from processed flags and cached data arrays that can still belong to the previous photo, so the new file can show the old result's histogram or fail to open cleanly. The histograms should always describe the original and result images actually shown, for both the main view and the preview. Opening a new file after a processed one should then work normally and show dashes for missing EXIF fields.

Right now BuildHistograms starts from InputData(CurrentData) as the result. It switches to OutputData(CurrentData) when bFullProcessed is set for the main image or bPreviewProcessed for the preview. DrawHistogram then walks data.pixRGB up to data.PixCount. This ties the histogram to the ImageData arrays and to two flags that must be reset on every open. If a JPEG is processed and a new file is then opened, the flag or the cached OutputData can probably still refer to the old image. The histogram then shows the wrong picture, or the read fails if the sizes differ. It would be fragile to reset every flag and array in the right order. The displayed bitmaps are already the truth: aOriginalBitmap and aNewBitmap for the main image, aOriginalPreviewBitmap and aPreviewBitmap for the preview.

So I'll have DrawHistogram take a source Bitmap. BuildHistograms picks the pair by CurrentData alone, and the processed flags drop out of it. To read pixels I lock the bitmap with LockBitmap and walk rows through g_RowSizeBytes and g_PixBytes, 3 bytes per pixel in B, G, R order, then call UnlockBitmap. That assumes all four bitmaps are 24-bit; I still need to confirm that wherever they are created. I'll scale luminance by nScaleResolution and index directly, without cap. The weights sum to 1.0, so the top value is 255 * nScaleResolution. I need to check that nArraySize covers that, or the index overflows nBigHistogram. The result bitmap is a copy of the original before processing, so the unprocessed case still works without any flag.

The test should open a real photo and process it. It should then clear HDRFiles so the PNG opens as a fresh single image, and open a PNG with no EXIF. It should assert that the ISO, aperture, shutter and compensation labels all read "---". The PNG should be large enough, 400 by 300, to take the same path a real image does.